The synchronization helper that copies forms between sessions is hard to read. In the soft-delete pass and in the child-item pruning loops, variables are named `name`, `obj`, `item`, `item2` and `item3`. A reader has to keep tracking which one is the source form, which is the destination form, and which is a source child. The key variable is even called a name. I want these loops to read clearly by naming each variable after its role, with behaviour exactly unchanged. This code deletes data, so a misreading during a later edit could easily remove the wrong rows.

The helper does two kinds of deletion. First, for each type, it asks `sourceSession.GetObjects` for rows whose `GCRecord` is not null, which are the soft-deleted ones. For each such row it gets the key with `sourceSession.GetKeyValue`, looks up the matching object in the unit of work with `uow.GetObjectByKey`, and deletes it if found. Second, it walks every source form against every destination form. Where the Oids match, it walks the destination's `Hyperlinks`, `StaticImages`, `StaticTexts` and `WebBrowser` collections backwards and removes any entry whose Oid has no counterpart in the source form's same collection.

The logic is fine. The problem is the naming. In the first loop the key value is stored in `name`, which suggests a display string rather than a key, and the looked-up object is just `obj`. In the pruning section, `item`, `item2` and `item3` carry no meaning. Each of the four collection blocks compares `item3.Oid` with `item2.X[i].Oid`, so the reader has to keep remembering that `item2` is the destination and `item` is the source. Swapping them would invert the pruning and strip content from the side that should keep it. That risk is why the names matter here.

I'm going to rename only. `name` becomes `key` and `obj` becomes `targetObject`, since it lives in the target unit of work. `item` and `item2` become `sourceForm` and `destinationForm`. Each inner `item3` gets a name for its collection: `sourceHyperlink`, `sourceStaticImage`, `sourceStaticText`, `sourceWebBrowser`. Distinct inner names also make each block self-describing when it is read on its own.

The code itself suggests a larger refactor. The four blocks are near copies and could be folded into one generic helper taking a collection selector. Replacing the nested Oid loops with a set lookup, or the outer form pairing with a dictionary, would also cut the quadratic matching. I'm choosing not to do either now. The collections are probably XPO collections with their own `Remove` semantics, and a generic helper would need a common element type with `Oid`. Whether these child classes share a base still needs a look. Combining a rename with a restructuring would also make a behaviour change much harder to spot in review. A pure rename keeps the risk near zero and makes any later restructuring easier to read.

Edge cases need no new thought, because control flow is untouched. The backward index loops still run from `Count - 1` down to 0, so removal during iteration stays valid. The `break` on first match stays. Forms present on only one side are still skipped, as the existing comment says. The `uow.Delete` call still happens only when `GetObjectByKey` returns non-null. I just need to make sure every reference inside each block is renamed consistently. A leftover `item2` would not compile, which helps, but a stray `sourceForm` where `destinationForm` belongs would compile and silently break pruning. So I will compare each changed expression carefully. Nothing outside these loops refers to these locals.

No new tests are strictly required for a rename, but if coverage is missing here, a test should pin the behaviour. With a source form and a destination form sharing an Oid, destination hyperlinks, static images, static texts and web browser entries that are absent from the source are removed, and matching ones remain. Forms present on only one side are left untouched. A source row with non-null `GCRecord` causes the same-keyed destination object to be deleted, and a missing destination object is tolerated without error.